Looking up a canned external tool call by name can return the wrong definition. If the name contains wildcard characters such as % or _, it matches several definitions and only the first row comes back. A lookup should return only the definition whose name is exactly the one given.

GetCannedExternalToolCallByNameCore queries [CannedExternalToolCalls] with WHERE [Name] LIKE @Name and takes a single row through ExecuteRow. LIKE treats % and _ (and probably bracket ranges, depending on the engine) as pattern characters. A name holding any of them can therefore match other definitions, and whichever row the query yields first is returned silently. The existing comment says this outright. The parameter is already bound, so the only fault is the choice of operator. I'm switching to equality. Escaping wildcards in the parameter and keeping LIKE is the other route the code suggests, but it is engine-specific and adds nothing for an exact lookup.

Case sensitivity stays governed by the column's collation under both operators. Trailing-space handling can differ slightly between LIKE and = on some engines, which probably doesn't matter for tool names. The caching key remains "CannedExternalToolCalls". The outdated comment should be corrected. A test should insert definitions named, say, "a_c" and "abc", then confirm that looking up "a_c" returns that exact row and that a lookup for "a%" returns nothing.